In the filter-condition loop, the local variable is named `FilterCondition`, the same as its type. It also sits right next to the `FilterConditions` collection, which makes the code confusing to read. Rename the local to camelCase without changing which conditions get kept.

Right now the loop casts each `condition` that is a `FilterCondition` to `FilterCondition` and stores the result in a local that is also called `FilterCondition`. It then checks that local's `Address` and adds it to `FilterConditions`. C# accepts a local with the same name as its type, but the line that declares it and the `Add` call are hard to read. A reader has to work out whether each mention means the type, the local, or the collection. I'm renaming the local to `filterCondition`, which follows the usual camelCase rule for locals and keeps the type name for the type.

This is only a rename. The condition stays the same, including the `&&`/`||` grouping, where the first-byte-equals-2 test applies only to the IPv6 case. Null addresses and conditions of other types are still skipped. The local is used only inside this block, so nothing else needs to change. A test that checks which conditions are kept should pass with no edits.